When I edit a staff while its phrase is playing, the player can stop on its own. No more ticks or audio arrive, and the only fix is to restart playback. I want to click notes and add bars during playback and have the player keep running, with every edit still applied. Composers edit while listening all the time, so playback has to survive concurrent edits.

The SongPlayer thread reads a track's bars and notes while StaffView.Press changes them on the UI thread. That thread probably walks the same Staff.Bars list and the bars' notes that Press grows or rewrites. A clash, such as a list changed during enumeration or an index that is now out of range, probably ends the playing loop quietly. That would explain why CasualTick stops firing with no visible error. I could catch exceptions inside the loop and carry on, but that hides torn reads and skips notes. Sharing one lock between edits and the player's read, or letting the player read a stable copy of the phrase, fixes the cause instead. I still need to confirm which of the two fits how InstrumentTrackPlayer gets its next notes.

The test has to make the race likely. It builds a Piano track and starts the player with ControlPlaying. Then, over 300 rounds, it presses far to the right, at Integer.MaxValue, which adds a bar, and presses near the start of the first bar at varying steps. Each round sleeps for a millisecond. Afterwards it waits up to a second for CasualTick, to prove the player thread is still alive. It calls ForcedStop and asserts exactly 301 bars, so the fix does not drop any edits.